From the main Anagrafe window there is no way to reach the treatments (trattamenti) of the company (ditta) that is open. The only entry under the "Tabelle" menu is "Modifica Partite". Users need to look at and record veterinary treatments for the animals of the company they are working on. This means seeing the animals, the existing treatment rows and the available drugs. They want a "Trattamenti" entry under "Tabelle" that opens this window for the open company. With no company open, the entry should do nothing rather than fail.

The main form builds its menu by hand in InitializeComponent. menuStrip1 holds tabelleToolStripMenuItem, and its drop-down has a single item, modificaPartiteToolStripMenuItem, wired to a Click handler that brings partitePanel1 to the front. The form keeps the open company in dittaAttiva. There is nothing yet that leads to a treatments view, so the new treatments window, FormTrattamenti, built on a ditta, cannot be reached from the UI.

I follow the existing pattern. I declare a new ToolStripMenuItem field, create it in InitializeComponent, add it to the Tabelle drop-down after "Modifica Partite", and give it a Name, the Text "Trattamenti", and a Click handler. I could embed the treatments view as another panel in the split container, the way partitePanel1 is, but it is a separate owned window. The tests reach it through form.OwnedForms.Single(), so the handler creates FormTrattamenti with dittaAttiva and calls Show(this) to make the main form its owner. I use a modeless window so the main form stays usable.

The edge case is clicking the entry before any company is open. In that case dittaAttiva is null, and passing it on would probably break the window's data loading. The handler simply returns. Each click opens a new window. I accept that for now, but a test that expects exactly one owned form must click only once.

The tests open the first company by double-clicking dataGridViewDitte, then go through Tabelle → Trattamenti. They check that the window shows the animals present, every row of the trattamenti table, and the drug list. They check that choosing a drug fills textBoxGG_SOSP. They check that Add warns when no drug is chosen, and otherwise adds one row per selected animal, with an empty suspension field saved as 0. They also need the menu lookup to find the item by its "Trattamenti" text, and form.DittaAttiva to be exposed. I still need to confirm that property exists on the form.